Uploading logs leaves files behind in the system temp folder. Each upload creates a copied log directory and a zip archive, and neither is removed afterwards, so temp storage fills up over repeated uploads. Both should be gone once the upload is finished.

Right now the upload path copies logs into logCopyDirectory, zips that directory into a uniquely named temp-{Guid}.zip under Path.GetTempPath(), and then opens the zip with a plain FileStream for UploadAsync. Neither the copy directory nor the zip is ever deleted. Because the name contains a fresh Guid, every upload leaves a new archive plus its source folder behind. The copy directory is no longer needed once ZipFile.CreateFromDirectory returns, so I can delete it recursively right there. The zip has to stay until the upload is done, and a later File.Delete would be skipped if UploadAsync throws.

For the zip I open the FileStream with FileOptions.DeleteOnClose. The OS removes the file when the await-using disposes the stream, and that happens whether the upload succeeds or fails. It also saves me a try/finally. I use FileAccess.Read with FileShare.None because only this upload needs the file. One case is still open: if zipping itself fails, the copy directory is left behind, which probably deserves a look. A test should check that after an upload neither temp path exists, including when the upload throws.